Code that gets a firmware version reply back as a string array has no tidy way to turn it into an iVersion. It also needs to tell when the reply is empty. This matters because callers, such as the code that picks the pressure unit table for a model, need that version, and an empty reply should not break them.

Right now iVersion is just a data holder: Prefix, version numbers, Revision, and a ToString that formats them. The conversion from the instrument's reply text lives in iAnalyzer.CSTVersionToiVersion, which takes a single string. Replies come back as string arrays, so each caller would have to check the array and pick element 0 itself. I'm adding a static Parse on iVersion that takes the reply array and hands back the version through an out parameter. It returns false when the array is null, has no elements, or its first element is null or empty. On failure it still sets a fresh, default iVersion, so callers never get a null result. I'm leaving the actual text parsing to CSTVersionToiVersion instead of writing a second parser.

This is needed because UnitIDConverter.GetDic now chooses the unit table by version Prefix (LLP, then BP, else the general table). Callers need a version object to pass in. Even a default one should fall through to the general table, though whether the default Prefix is null or empty needs checking; GetDic handles a null Prefix either way. Tests should cover a null array, an empty array, an empty first element (false, non-null result), and a valid reply, whose result should match what CSTVersionToiVersion gives for the same string.